The severity enum on Messages has been renamed so that its members use PascalCase. Error replaces ERROR. The generated IFC import code across the Ifc2x3 and Ifc4 entity classes still refers to Messages.Type.ERROR, so it no longer builds against the renamed type. These call sites need to follow the new member name. IfcCurrencyRelationship is one of them. The parse-failure behaviour must not change: each bad field is still reported at error severity, the field falls back to a null entry, the success flag goes false, and the entity is still created.

In IfcCurrencyRelationship's parse routine, each of the five fields is read the same way. The index is checked against data.Count, and a missing field becomes "$". ImportIO.TryFromIfcString then parses the value into an Entry of the expected type. On failure, ok is set to false, an error is reported through Messages.Handle with Messages.Type.ERROR, and the field gets a null fallback. The five fields are RelatingMonetaryUnit, RelatedMonetaryUnit, ExchangeRate, RateDateTime and RateSource. The IfcId fields fall back to Entry<IfcId>(DataEntry.Null, IfcId.Null), and the double ExchangeRate falls back to Entry<double>(DataEntry.Null, 0). The method then returns ok along with a new IfcCurrencyRelationship built from whatever was parsed.

The problem is purely a naming one. The member of Messages.Type is now Error, not ERROR, so every reference to the old spelling stops compiling. Nothing about the parsing logic is wrong. The only thing to fix is the enum member name at the call sites.

I considered keeping ERROR as an alias on the enum, or adding an obsolete forwarding member, to avoid touching hundreds of generated files. I decided against it. The rename is meant to make the PascalCase name the canonical one. An alias would leave two spellings in use, and the generated code would keep teaching the old one. Because these files all share the same mechanical shape, the substitution is easy to apply uniformly. The other entity classes use the same pattern. Some qualify the enum as Obtevia.Messages.Type and some use the short Messages.Type, and both forms just need the member renamed. If the generator that produces these files is kept in the project, its template probably needs the same update, or the next regeneration will bring ERROR back. That still needs a look.

The edits in this file are narrow. Messages.Type.ERROR becomes Messages.Type.Error in all five statements, and nothing else moves. The message text stays the same: the entity name, the id from id.ToIfcString(), and the "Cannot parse Entry<...> from" suffix. The fallback values, the ok flag handling, the "$" defaulting for short data lists and the constructor call all stay as they are. One thing I have to be careful about is missing an occurrence. The lines are long and nearly identical, so a partial replacement would still fail to build. I want zero remaining references to ERROR under Messages.Type anywhere in the project. Anything else in the project that switches on Messages.Type or formats its name, such as a log sink, should probably be checked too. If some code prints the member name, output text could change from "ERROR" to "Error".

I see no behavioural edge cases of my own in this file. Because the enum member's underlying value presumably stays the same, the severity passed to Handle is unchanged. Short data lists still default to "$", and malformed values still produce null entries.

For tests, I would pin down that an IfcCurrencyRelationship record with an unparsable field still returns success false and a constructed entity. The failed field should hold the DataEntry.Null fallback. Exactly one message should be raised at Error severity, with the text naming the entity and the bad input. A well-formed record should still return true with no messages. Beyond that, the main check is a clean build of the whole project.